When I open a server in the desktop tool and type a new address in the address dialog, the tool connects but never remembers that address. The next time the dialog opens, only the old saved addresses are offered. A newly confirmed address should be saved and listed from then on.

In the open-server handler, the loop fills ol.Comadds from oSet.Items("add1") upward. It stops at the first key with no saved value, where adding the missing item throws, or after "add10", so i is left at the next free key. Once the dialog is confirmed, the handler sets myadd.Url and stores the text under oSet.Items("add"), which holds only the current address. Nothing writes the text into the numbered keys, and that numbered list is what the dialog is filled from.

The fix I plan is to write ol.Comadds.Text under "add" & i after confirmation. It applies only when i is at most 10 and the combo box's items do not already contain that text. That keeps the existing ten-slot limit and avoids duplicate entries when the user re-picks a saved address.

I need to confirm that i cannot pass 10 once the loop ends normally. I also need to check how Settings persists its items. The write should come before the web-service fetch, so the address is kept even if that fetch fails.

A test should seed add1 and confirm a new address. It should then check that add2 holds the new address and that the next dialog offers both. Confirming the same address a second time should not create add3.